The AST library's enums have been renamed from SHOUTING or prefixed names (SqlKeywordKind.RIGHT, LiteralKind.NULL, SqlType.INT/BIGINT, TSqlDateTime.DATE) to PascalCase ones. The partition function definition still uses the old names, so it no longer compiles against the updated library. It has to move to the new names and keep working exactly as before. That means detecting RANGE RIGHT, counting NULL boundary values, and classifying int, bigint and date parameters.

Today TSqlPartitionFunctionDefinition reads node.LeftRight and treats the range as RIGHT only when a keyword is present and its Kind equals SqlKeywordKind.RIGHT. IsNullLiteral matches a SqlLiteralExpr whose literal kind is LiteralKind.NULL. GetParameterKind maps SqlSimpleDataType values INT or BIGINT to Integer and a SqlDateTimeType whose DateTime.Value is TSqlDateTime.DATE to Date. Everything else maps to Unsupported. All of these enum members are now renamed in the AST library: the keyword kind is Keyword.Right, the literal is LiteralKind.Null, and the types are SqlType.Int and SqlType.Bigint. The other changed files show the same sweep, e.g. TSqlTypeSolver moving to LiteralKind.Null and SqlType.Tinyint.

The date case needs the most care. Another changed file casts node.Kind to TSqlDateTime before switching, so the keyword's kind is probably now typed differently. I plan to match DateTime.Value against SqlType.Date. Whether SqlType.Date and TSqlDateTime.Date share an ordinal still needs a look, because if they don't, DATE parameters would quietly become Unsupported. Tests should pin down four things: RANGE RIGHT versus LEFT and no keyword, the NULL boundary count, int and bigint mapping to Integer, and date mapping to Date.